The insurance import dialog parses each pipe-delimited record using bare numeric indexes, even though named field-position constants already exist for those same fields. The names and the numbers can drift apart without anyone noticing. The parser should read each insurance field through its named position, so the record layout lives in one place. Import behaviour must stay the same.

The form already declares field-position constants such as INSUR_UNIQUE at 2 and INSUR_NAME at 3, and it uses INSUR_PHONE in the guard that skips MSH rows and short rows. The assignments that fill an INSURANCE object from datarow still use the literals 3 through 9 for name, address lines, city, state, zip and phone. The doc comment covers the gap by saying those fields "match the literal indexes used when the file is parsed". So the layout is written down twice, and the comment's promise is the only thing keeping the two copies in step. If someone moves a field and changes only the constant, the guard checks one position while the data is read from another.

I'll replace each literal with its matching constant (INSUR_NAME, INSUR_ADDR1, INSUR_ADDR2, INSUR_CITY, INSUR_STATE, INSUR_ZIP, INSUR_PHONE). The comment line about the literal indexes then stops being true, so I'll delete it. Before swapping, I need to confirm each constant's value equals the literal it replaces, because only INSUR_NAME's value of 3 is in view. The length guard is unchanged, so rows are still filtered as before. A test should import a sample record and check that every field lands in the right INSURANCE property, the same as the current output.